The additional-nodes dialog looks up the node-number offset on a main-window form that is not present in the project under the name it uses. As a result, the dialog cannot compute the number of a node on a wall side, and it cannot compute the number it gives to a copied node. The program needs a working main window that holds the walls, the springs, the offset and the spring check. The dialog must read the offset from that window so its node numbers match the mesh numbering that the check uses.

The dialog builds a node number for the bottom, top, left or right side of the selected wall as the offset times the wall index, plus the row times n + 1, plus the column, plus 1. For example, with offset 1000, wall 2, n = 4 and shift 3, the bottom gives 2004. The copy button turns such a number into a local one: it subtracts the offset times the index and adds the index times 10, so 2004 becomes 24. Every one of these formulas reads the offset as `CInt(My.Forms.Form1Window.offsetv.Text)`. That is the problem. The main window being introduced is the class `Form1`, so it is reached as `My.Forms.Form1`, and the `Form1Window` reference does not resolve to it.

The fix is to point the five offset reads at `My.Forms.Form1.offsetv` and leave the arithmetic alone. I considered two alternatives. One is to pass the offset into the dialog. The other is to copy it into the shared `MeshState` next to `Wall`. Both would add a second copy of a value the user can edit, and that copy could drift from the text box the check itself reads in `Form1.F`. Reading the same control through the default form instance keeps one source. It also matches how `Form1` already opens the dialog, as `AdditionalNodesForm.Show()` on its default instance.

There are some edge cases. `CInt` on the offset text throws if the box is empty or not numeric, and this change does nothing about that. The selected wall comes from `MeshState.Wall`. When no wall is selected its index is 0, so the offset term drops out and the numbers are bare local ones. I also still need to look at whether anything else in the project refers to `Form1Window` and needs the same rename.

For tests, the main window is driven through its default instance, just as the dialog reaches it. The existing form tests expect the dialog to open from `nodesButton`. A further test should pin the side numbering against the check's ranges. Wall k holds offset × k + 1 through offset × k + (n + 1)(m + 1), so with four by two divisions, wall 1 spans 1001 to 1015, which probably means an offset of 1000. The test should check a right-side node, where shift 1 on wall 2 gives 2010. It should also check that a copied node becomes index × 10 plus its local number.